The controllers that turn a DataTables request into a DataTableSorting each express the sort direction differently: bare 0/1 literals, SortOrder.ASC/DESC, casts of the library enum to int, or a comparison against 0. Every grid should map the requested direction through one shared, named direction value. That way the meaning of ascending and descending is explicit, and the mapping cannot drift between screens.

Right now this controller has three grid endpoints that build a DataTableSorting from the single sorted column. Each sets Direction with `y.Sort.Direction == SortDirection.Ascending ? 0 : 1`. That relies on everyone remembering that 0 means ascending and 1 means descending. Other controllers do the same job with SortOrder.ASC/DESC, with Entity.SortDirection, or by casting DataTables' own SortDirection to int, and one even compares the library enum to 0. With that many forms, a flipped mapping somewhere would go unnoticed.

I'll type DataTableSorting.Direction as a dedicated SortingDirection enum with Ascending and Descending members. I'm giving it its own name because SortDirection already belongs to DataTables.AspNet.Core, and reusing the name is what forces some files to fully qualify it. Each site then maps explicitly, and every other controller has to change the same way or it won't compile. I still need to check whatever reads Direction downstream, such as the repository or stored-procedure parameters, because it probably expects 0/1, so the enum's underlying values should keep Ascending at 0 and Descending at 1. A test should pin down that an ascending column request gives SortingDirection.Ascending, a descending one gives Descending, and no sorted column leaves sortDetails null.